Four places in this form start the external test program and then wait for its main window to appear, and each one carries its own copy of the same waiting logic. Only the first copy explains why the process has to be refreshed while waiting. Any fix or tuning of the wait would have to be made four times, and the copies could drift apart. I want one shared definition of how we wait for the test program's window. All four launch paths must keep behaving exactly as they do today: the same timeout, the same result when the program exits early.

Right now every launch path sets `p.StartInfo.FileName = TestPath`, calls `p.Start()`, and then runs an identical block. It polls `p.MainWindowHandle.ToInt32() == 0`, sleeps 100 ms, calls `p.Refresh()`, and stops after 100 passes, so roughly ten seconds. After that it sets `has_window` from whether the handle is non-zero. The whole block sits in a try with an empty catch, so if the process has already exited, reading `MainWindowHandle` throws and `has_window` stays false. The first copy carries a comment about `Process` caching the handle. The other three copies have no comment.

The problem is plain duplication. Four copies of a polling loop is four places to get the timeout, the `Refresh` call or the exception handling slightly wrong later. A reader of the second, third or fourth copy also doesn't get the explanation of why `Refresh` is there. I move the loop into one private static method that takes the `Process` and returns the boolean. It touches no instance state, so static fits. Each call site then reduces to `bool has_window = ...(p);`. The explanatory comment moves onto the method's summary so it covers every caller.

I could have pulled out a bigger piece, the start and the wait together. The code after each wait starts its own try block, though, and the start-up lines may differ subtly between the four paths. Keeping the extraction to exactly the duplicated block is the smallest change with no behavioural risk. I also keep the loop counter, the 100-pass limit, the 100 ms sleep and the swallow-all catch exactly as they are. Changing the timeout or narrowing the catch would be a separate decision, not part of de-duplicating.

Edge cases have to come out the same as before. If the program exits before creating a window, the exception path has to return false, not escape to the caller. If the window appears on the very first check, no sleep should happen. If it never appears, the result is false after the full wait. The `wait` local disappears from each caller, so I need to check that none of the four methods reads `wait` or assigns `has_window` differently further down. I also need to confirm that `System.Diagnostics` and `System.Threading` are already imported for the new method's signature and `Thread.Sleep`. The method goes next to the other private helpers. I have to be careful where I place it so it doesn't end up between an existing doc comment and the member that comment describes.

A test should launch a stub program that opens a window and expect true. It should launch one that exits immediately and expect false promptly, with no exception. It should launch one that runs without a window and expect false after about the full wait. Each of the four launch paths should still proceed into its following try block as before.